EncryptFernet currently rejects its own arguments up front: a key that is not 32 bytes, null data, or a supplied IV that is not 16 bytes. We want argument validation owned by the callers instead, so the encrypt routine simply does the work it is given.

Right now EncryptFernet opens with three guards. It throws ArgumentException for a null key or one whose length is not 32. It throws ArgumentNullException for null data. When a caller supplies an IV that is not 16 bytes, it throws ArgumentException. The random-IV path, which fills a fresh 16-byte array when iv is null, is what the method must keep. The goal is to drop the guards and leave that generation branch in place, ending the if block cleanly once the else-if goes away.

The cost is that bad input now fails later, in whatever consumes it. That is probably the key split into the 16-byte signingKey and the cipher setup, so the exception type and message change. A key longer than 32 bytes may even go through without an error, so callers need a look to confirm they really do check lengths. Tests should pin down that a null IV still produces a valid token, and that existing tests which expect ArgumentException from this method are updated.